Issue 19 covers two problems. The first is about a man whose move-in request was refused and who then asks again. His new request should be approved the normal way. The letters printed for it should carry only his own details and his new address. His registration should end up at the new address. I want this checked and guarded so it cannot quietly break.

The second problem is in the personnel history screen. Typing the ID of a staff member who already has saved history shows nothing. Editing those rows misbehaves in several places, and deleting the last row leaves it on screen. Staff need to see, correct and remove existing history reliably.

In the personnel history form, typing an ID into idcardno does only one thing today: it shows the "กรุณากรอกรหัสประชาชนให้ถูกต้อง" error when the ID is invalid. A valid ID triggers nothing, so the nine grids stay empty until something else reloads them. Each loader, such as loadGridChild, loadGridRank or loadGridInsige, also binds its grid only when its list has rows. After the last row of a page is deleted, the grid keeps showing the old list. Both behaviours explain the complaint: saved history never appears, and deleted history never disappears.

Editing has its own slips. Double-clicking a rank row enables p3SolSave when it should enable p4Save, and p4Add stays enabled, so the rank cannot be saved as an edit. The course save writes dateTimePicker5 into ENDCOURSE and dateTimePicker6 into STARTCOURSE, which swaps the dates on every edit. The work save and the insignia save both call loadGridSalary, so their own grids never refresh after saving. Loading a work row for edit fills the command and dates but not p5Unit, so saving it again would overwrite the unit with whatever text was already in the box.

The fix for listing is to call all nine loaders once the ID passes validation. I prefer loading every page at once over loading each page as its tab is opened. It is simpler, the data per person is small, and the test can then see every grid immediately. For the empty case, I would drop the row-count guard and always bind the list, even an empty one. The alternative is to clear DataSource in a separate branch, but that duplicates code in nine places, while binding an empty list costs nothing. The other slips each need a one-line correction where they occur: enable p4Save and disable p4Add for ranks, put the course dates the right way round, reload the grid that matches the page being saved, and restore p5Unit from user.UNIT.

Some edge cases need care. An invalid ID must still show only the error and load nothing. The rank edit still parses the stored text with long.Parse, so a non-numeric value ends in the no-data message. I leave that alone for now. After a delete, each grid must actually become empty rather than keep its last row.

For the movement side I do not yet know whether anything is broken. A man with an earlier refused request (1100100000906) asks again, and approving and printing must not mix in the refused record. I still need to look at how the approve and print code picks its request. The test data needs a refused and a pending request for him, a registration M906, and a staff member 1100100000921 with one row on every history page, including course 922.

The movement test approves the new request through FormMovementApprove2, prints it, and asserts the following. No "ไม่สามารถ" message appears. tellMoveOut shows "๓๒". rptpk14_2 has exactly one row with "๓๒". tellMoveOut2 has only "ดุสิต". The statuses for the man, newest first, are "1" then "3". M906 holds "32", "100201" and "1002". The history test types the ID and expects one row per grid. It then edits the rank, course, work and insignia rows and checks the refreshed grid values and the course dates, 1 June to 30 September 2003. Finally it deletes everything and expects empty grids, no rank, work, insignia or education rows left in the database, and none of the failure messages.